In PlayerJump, the field that counts down the jump input buffer is called `canJumpTimer`. That name reads like a permission or coyote-time timer rather than how long a pressed jump stays buffered. This is easy to misread next to the other jump flags. The field should be renamed so it says what it tracks, with behaviour left exactly as it is.

Right now `canJumpTimer` is set to `jumpInputBuffer` in `StartJumpInputBuffer` and zeroed in `StopJumpInputBuffer`, which also clears `jumpButtonDown`. In `GetJumpInput`, while the timer is above zero, it drops by `Time.deltaTime` and `jumpButtonDown` is held true. So the timer is purely the remaining time of the buffered press, which its own comment already says. The name "canJump" suggests something else, such as a grounded or coyote window, and that clashes with fields like `canParry` and `hasJumped`. I'll call it `jumpInputBufferTimer` to pair it with the `jumpInputBuffer` duration it is loaded from.

The field is private, so no other file can depend on it, and only the uses in this class need updating: the declaration, the check and decrement in `GetJumpInput`, and the two buffer methods. The public API (`StopJumpInputBuffer`, `IsJumpButtonDown`) is unchanged. No logic changes, so any test should simply confirm that a jump pressed shortly before landing still fires, just as before.